Powering a DPS card on currently sets register 0x534 to 0x01, and powering it off clears it, as if it were a card-wide buffer power bit. Connecting channels also drives that register per channel, so power on/off disturbs connection state. Power on/off should touch only the DPS enable and the channel power enables.

Today the power-on table `ResetValues` in `RegisterDefaults2` writes 0x534 = 0x01, then 0x524 = 0x01, then 0x508 = 0xFF. `ClearedValues` zeroes 0x508, 0x524 and 0x534 in that order. The expected behaviour of connect says otherwise. Connecting channels 2:3 should leave 0x534 at exactly 0x06, the same mask as 0x500 and 0x504. So 0x534 looks like a per-channel register that connect and disconnect own. A power-on write of 0x01 would leave channel 1's bit set in it, and a power-off would wipe whatever connect had put there.

I could have power-on write 0x00 instead, but that would still reset connection state from the power path. So I drop 0x534 from both tables. I keep the rest of the order: the DPS enable goes before the channel power on the way up, and the channel power goes off before the DPS enable on the way down. I'll update the summary comment to match.

Something else may have counted on power-on to set 0x534, and that still needs a look. A test should check that power on and off leave 0x534 alone, and that after connecting 2:3 it reads exactly 0x06.